Two order dialogs misbehave. In the ASAP order dialog, picking a preparation time and then answering "No" to the confirmation still stores that time as if it had been chosen. In the timed order dialog, the print preview is placed over the header panel instead of below it. Declining should leave no time selected, and the preview should sit under the header in both dialogs.

Right now MinutesSelected sets MINUTES first and only then shows the language-specific confirmation. A "No" leaves the value in place, so anything that later reads MINUTES sees a time the user rejected. I could reset it in the decline branch, but that means writing the reset on every exit path. It is simpler to assign MINUTES only in the branch that goes on to print and accept, so the field changes only when the user confirms. In the timed order dialog's designer code, WebBrowser_PrintView is added to TableLayoutPanel_Main at cell 0,0. That is probably where Panel_Header lives, which explains the overlap. Moving the browser to row 1 puts it between the header and the button row.

The tests should pin down both things. For each dialog, I check on the UI thread that the browser's Top is at or below the header's Bottom. The timed dialog is the one I know is broken. The ASAP dialog's layout still needs a look, but the same check guards it. For the ASAP flow, I click Button_Minutes30, answer false, and assert that MINUTES, read as a nullable int, is still null. Then I click again, confirm, and check that the prompt mentions 30 and the order ends up accepted, so a decline followed by an accept still works.